The integration tests for the package management service's "does not exist" cases have names ending in ReturnsHttpStatus400, but their assertions expect 404 Not Found. Some comments even tell readers to ignore the method name and trust the assertion. This goes for both the V1 and V2 controller tests, covering updates and hotfixes, get and download, platform and module. The names should say what the tests check, so that a failing test's name matches its expectation. A few names also use the odd "Gets" prefix, and one V2 test lacks the ApiVersion2 tag. These should follow the same pattern as the other tests.

In this V2 update test class, four tests for missing packages carry names ending in ReturnsHttpStatus400. They cover GetLatestPlatformUpdate, GetPlatformUpdate, GetLatestModuleUpdate and GetModuleUpdate. The sibling download tests assert HttpStatusCode.NotFound and have comments that admit the name is wrong. I expect the same holds here, but I'll check each test's assertion before renaming it so I don't just carry the mismatch the other way. The status code the service returns stays as it is. I'm only fixing the names, because the behaviour is right and the labels are stale. Changing the expectation to 400 would be the wrong direction, since a missing resource fits 404.

While I'm renaming, I'll make the names consistent. GetsPlatformUpdateApiVersion2 becomes GetPlatformUpdateApiVersion2, to match its module counterpart. The same cleanup is needed across the other V1 and V2 test files. Those cover the Gets-prefixed hotfix and update tests, and the V2 GetLatestPlatformHotfix test that is missing its ApiVersion2 suffix. The apologetic comments in the download tests should shrink to a plain statement that the target version is absent, so 404 is expected. Method bodies stay the same. These are xUnit tests found by reflection, so renaming them shouldn't break any callers. Still, I'll search for any filters or CI configuration that refer to the old names.